Deleting a tax invoice leaves the data inconsistent when something fails partway. The delete path writes to three places: the tax invoice, its account rows and its job balance rows. Each write runs on its own, so if one succeeds and a later one fails, the earlier changes stay in the database. All three writes should succeed or fail together, the way the other save paths in this class already work. Separately, the existing rollback and cleanup code in those other paths can throw a null reference error of its own when the connection fails before a transaction starts, which hides the real failure.

In the delete routine, after `taxInvoice.Delete()`, the code calls `taxInvoices.UpdateTaxInvoice`, `tiaAccounts.UpdateTaxInvoiceAccount` and `taxInvoiceJobBalances.UpdateTaxInvoiceJobBalance` one after another, combining the results into `flag`. None of them share a connection or transaction. So a false or an exception from the second or third call leaves the first call's changes committed. The catch only returns false, and the finally block is empty. The other methods in this class already open a `SqlConnection` from `GConfiguration.ConnectionString` and pass `trans` and `sqlConn` into the data access calls, so I'm copying that pattern here rather than inventing something new such as a TransactionScope.

I create the connection and a null `trans` before the try block, then open the connection and begin the transaction inside the using blocks. All three update calls get `trans, sqlConn`, which depends on those overloads existing in the data access classes; I still need to check that each one has them. I commit and then call `AcceptChanges` only when `flag` is true. When `flag` is false I roll back explicitly before falling through to the final `return false`. The catch rolls back if a transaction exists, and the finally disposes the transaction and closes and disposes the connection.

The existing catch and finally blocks elsewhere call `trans.Rollback()` and `trans.Dispose()` unconditionally. If `sqlConn.Open()` or `BeginTransaction` throws, `trans` is still null, and the resulting NullReferenceException replaces the original error. I guard those calls with null checks, and use the same guard in the new code. One open question is the case where an update returns false and I roll back: if a later step throws, the catch would try to roll back a second time. That should be checked, since the catch also runs for exceptions raised after that point, such as from the rollback itself or from disposing the using blocks.

Tests should pin down three things. A failure in the job balance update must leave the invoice and account rows unchanged. A successful path must commit all three writes. An unreachable connection string must surface the real connection exception rather than a null reference.